The elastic edge tensions for the anchor group come out with the wrong sign and on the wrong fibres. The bending term is subtracted when it should be added. Each edge value is also taken at the opposite extreme from where the interpolation that follows assumes it lies. As a result, the anchor tension distribution under biaxial moments and axial load is wrong. The values need to be fixed so the anchor forces can be trusted.

Right now L_Smax and L_Smin are the average axial share, -Nzz divided by the anchor count, minus the bending stress (Moments_R.X + Nzz * L_Centroid.Y) / A_Inertia_R.X. L_Smax evaluates that bending stress at L_MaxY and L_Smin at L_MinY. The interpolation below treats L_Smax as the value at the bottom fibre and L_Smin as the value at the top. So the fibre assignment is swapped, and the subtracted bending term flips the sign of the moment's effect. I should still check the interpolation code to confirm which fibre it expects for each value.

The fix keeps the rotated-centroid moment expression as it is. It adds the bending term and evaluates L_Smax at L_MinY and L_Smin at L_MaxY. I could instead swap the endpoints in the interpolation, but that would still leave the sign wrong. Fixing both at the source keeps the names consistent with where each value is used. The downstream sum and positivesum then receive corrected values. A test should use a simple rectangular group with a pure moment and check that the tensioned side gets the positive values. It should also check a pure axial load, where both edges must equal -Nzz divided by the anchor count.